Several source files carry import directives for namespaces they no longer use, including this top-level file in garvoVo.Logic.PXW. They clutter the headers, cause IDE warnings, and hide the file's real dependencies. The wanted outcome is headers listing only what each file needs, with behaviour unchanged.

This file sits in garvoVo.Logic.PXW and opens with eleven using directives: BaseLogic and its BaseController, BaseModel and messaging signals, garvoVo.Logic.Base.garvoVoMessaging, and the PXW Controller, Messages, Model, MatchMaking and Model.Dummies namespaces. As far as I can tell none of them is needed here, so I drop the whole block. The namespace declaration and doc comment stay as they are. The same kind of cleanup is happening in the Dummies, Signals and AI files, and also removes a System.Xml.Serialization import elsewhere. garvoVo.Logic.Base.garvoVoMessaging is dropped in several places, which probably means nothing uses it any more.

The catch is that being inside garvoVo.Logic.PXW only brings that namespace and its parents into scope, not child namespaces like PXW.Model or PXW.Controller. So I still need to check that every type this file names from those namespaces is fully qualified or not used at all. That includes cref targets in XML doc comments, which would only show up as warnings. The real test is a clean build with no new errors or doc warnings. There is no runtime behaviour to pin down.